Finishing one lesson can make a different lesson look partly or fully done. Per-lesson progress (completion counts, percentage shown on menu buttons, video reward counts) is saved under a key built from the lesson's menu ids. Different menu paths can end up with the same key, for example a lesson at (1, 61) and one at (1, 6, 10). Each lesson's progress should belong to that lesson alone, so the menu shows the right state and coin rewards count per lesson.

Today BaseLesson, YoutubeYonetim and MenuButton each build their PlayerPrefs keys by writing kategoriid, menuid, altmenuid and enaltmenuid straight after one another. The Lesson, LessonPercentage and Video keys all work this way. Once any id has two digits, the key can no longer be split back into its ids. A lesson at menu 61 and one at menu 6 with alt menu 10 both give "1610" followed by the remaining ids, so they share one stored value. Padding each id to a fixed width would only move the limit to a larger id. A separator cannot collide at all, so I join the four ids with "_". Every writer and reader has to change together: the lesson count and percentage keys in BaseLesson, the video key in YoutubeYonetim, and the percentage key MenuButton reads to fill its bar. Otherwise the bar would read a key nothing writes. Values saved under the old form will no longer be found, and whether they need carrying over still needs a look.

Existing tests that name keys directly must switch to the new form, such as "Lesson:1_2_0_0" and "Video:1_1_0_0". A new test should make the collision happen on purpose. It copies the server data and rewrites menus1.json so Extra's menu_id becomes 61, and menus2.json so The dog's alt_menu_id becomes 10. It then finishes Extra, opens Stories, and checks that The dog still shows "%0".